Several search and lookup methods in the facts controller use generic local names like `list` and `value` for collections that mean quite different things: facts matched by a search, available cards matched by a search, cards stored under one tag, and cards belonging to one DLC. The generic names make the async search code and its captured variables harder to follow and review. I want these locals renamed so each name says what it holds. Behaviour, public signatures and results must stay exactly the same. This is a readability cleanup only.

The affected methods are `FilterByWords`, `FilterByPartOfWord`, `FilterByWordsInAvailable`, `FilterByPartOfWordInAvailable`, the theme loop that builds `factCards` from `factCardByTag`, and the DLC loading method that pulls cards from `factCardByDLC`. Each one declares a local called `list`, or in the tag loop `value`. The two search helpers are the hardest to read. They create a list, then reassign it inside a delegate passed to `UniTask.Run`, and return it once the await finishes. With a name as plain as `list`, it is easy to miss that the returned object is the one assigned inside the closure and not the empty list made at the start.

There is no functional bug here. The problem is that the names carry no meaning. `FilterByWords` works on `Fact` items and `FilterByWordsInAvailable` works on `FactCard` items. Both call their collection `list`, so a reader switching between them has no hint of which kind of result they are looking at. In the tag loop, `value` is simply the out parameter of `TryGetValue`, and the name says nothing about its contents.

I'll choose names by content. Search results over facts become `foundFacts`, and results over available cards become `foundCards`. The out variable becomes `tagCards`, and the DLC lookup becomes `dlcCards`. I considered a broader cleanup. The two predicate branches in `FilterByPartOfWord` could be merged, and the `Where(...).Contains` loop is quadratic. Either change would alter code paths, though, and this task is strictly about readability, so I'm leaving the logic alone. I'm also keeping the separate declaration before `TryGetValue` rather than switching to an inline `out` declaration, so the structure stays as it is.

The rename inside the closures is the part that needs care. Each reassignment inside the `UniTask.Run` delegate has to use the same new name as the outer declaration and the `return`. If one spot is missed, the compiler catches it only when the old name no longer exists in scope. Once every use of `list` in a method is renamed, any leftover reference fails to build, so nothing can silently bind to the wrong variable. The new names also must not clash with anything already in scope. `factCards` is already a local in the theme method, which is why the out variable there gets the distinct name `tagCards`. I also have to check that no field called `foundFacts`, `foundCards` or `dlcCards` exists that a local would shadow. That still needs a look across the class.

Nothing outside these method bodies should change. All of these are locals, so no callers or other files are affected. The comment about searching only cards strictly past `Listened` stays as written, next to the `fact.state > CardsState.Listened` filter.

For tests, a rename needs regression coverage of the existing behaviour rather than new assertions. `FilterByWords` and `FilterByWordsInAvailable` should return the same distinct results as before for a given set of word parts. The first should do so both with and without `ProductFilter.ProductFilterPredicate` set. The available-card search should still leave out cards in the `Listened` state or below. The theme collection should still drop duplicates across tags and tolerate tags missing from `factCardByTag`. The DLC loader should still return early for an empty card list, and otherwise pass every card to `AddFactToLoading`.